When a forum topic is moved to another forum, its search entries stay listed under the forum it left. This happens whether or not the new forum is indexed, so searches keep finding the topic in its old place. A moved topic should leave no entries behind in the forum it left.

In the topic update path, when `unindex` is true (probably because the target forum has indexing turned off), the code calls `BXForumTopic.DeleteSearchIndex` with `ForumId`. That is the topic's new forum. The entries are kept under the forum the topic was indexed in, so the delete misses them and they remain under `oldTopic.ForumId`. The re-index branch has the same gap. When `ForumId` differs from `oldTopic.ForumId`, it only calls `IndexTopic`, which writes entries under the new forum and leaves the old ones in place.

The fix is to pass `oldTopic.ForumId` in the unindex branch. In the re-index branch, when the forum changed, I delete under `oldTopic.ForumId` before calling `IndexTopic`, inside the same `sql.Transaction`. Re-indexes caused only by a change to `Approved` or `Name` do not need that extra delete.

The test should create an indexed topic, move it to a forum with `IndexContent` false, and check that both forums' indexes are empty. A move between two indexed forums also needs a check, if the tests don't cover it yet.